The camera and scene-transition helpers in the UI framework fire their events with bare integers: 4500, 4501, 4502, 4503, 4550, 4600 and 1703. The controllers that listen for those events register with the same bare integers in other files. Nothing ties a sender to its listener except the number itself, so a typo or a renumbering quietly breaks camera look-at, troop selection or the seamless-transition hook, and nobody can tell from the code which event is meant. Each of these calls should name its event in a way that is shared with the listener. Behaviour must stay exactly the same.

The static helpers in the UI framework send camera requests through `EventNote.Invoke` with literal ids:
- `LookAtSelfUnitOnNowScene` sends 4502 with a `CameraLookSetupData` carrying `SerialId`.
- `LookAtPos` sends 4500 with `Y = 120f` when `isLookWithY` is set, and 4501 otherwise.
- `LookAtPosAtYOnNowScene` also sends 4500.
- `ScaleToTargetYAndPositionOnNowScene` sends 4503.
- `FollowAndSelectSelfTroopOnNowScene` sends 4600.
- `LookAtAndTapSelectUnitOnNowScene` sends 4550.
- The seamless-transition path sends 1703 with no payload, only on transition-in and before the temp camera texture is retrieved.

Every one of these only works because some listener elsewhere happens to register the same integer.

The listeners confirm the coupling. The world touch controller subscribes `LookAtAndSelectUnit` to 4550. Both the map UI controller and the zone controller subscribe their `FollowAndSelectSelfTroop` to 4600. The client system base fires 4500 after loading a zone stage. The same numeric style runs through castle teleport (4400, 4408), guild building (4409), PVP scene init (12003), the wine effect (1162), NPC reward (4001) and chat (5100, 5101). Because the pattern is project-wide, I want a single central table, `EventNoteDefine`, with one descriptive constant per id. Then every `Add`, `Remove` and `Invoke` refers to the same symbol.

I could instead put private consts at the top of each file. That keeps the magic number duplicated in every file, though, and loses the point, which is that sender and receiver share one definition. Local consts would also let two files drift apart without any sign. A shared table turns a rename into a compile error and makes "find usages" show who listens. I'll name the constants after the receiving system and action, for example `EVENT_CAMERA_LOOK_AT_POSITION_AT_Y` and `EVENT_UI_CONTROLLER_FOLLOW_AND_SELECT_SELF_TROOP`. That way the id documents its consumer. `EVENT_CAMERA_PREPARE_SEAMLESS_TRANSITION` describes when 1703 fires, matching the existing comment.

The main risk is changing a value by accident. Each constant must equal exactly the number it replaces. 4500 in particular is shared by `LookAtPos`, `LookAtPosAtYOnNowScene` and the zone-stage load, so all three must use the same symbol. The 4600 id has two different listeners, map and zone, and both must keep receiving it. Payload types are untouched: `CameraLookSetupData` stays the argument. The generic `Add<T>` and `Invoke<T>` pairs have to keep matching, because `EventNote` probably dispatches on id plus delegate type. The 1703 call stays parameterless and keeps its position before `RetrieveTempCameraTexture`. The `Y = 120f` default in `LookAtPos` stays as it is.

The file also has `InvokeEventOnMap(int eventNoteId, ...)`. Its callers and the "OnMap" variants may still pass literals, and those need a look and should move to the same constants. The same goes for every remaining `EventNote` call site with a bare number, and for the subscriptions for 4501, 4502 and 4503 in the camera code. Those need to be found and converted so no half-numeric pairing is left behind. The constants should be `const int` so they remain usable wherever a compile-time value might be needed.

For verification, a small test could assert that each new constant equals its former literal, which pins the wire values. A second test could register a handler on a constant, invoke through the public helper such as `LookAtPosAtYOnNowScene`, and check that the handler receives the same `CameraLookSetupData` fields. In the game, camera look-at, troop follow-and-select, tap-select, zone stage entry and seamless transition-in should all behave unchanged.